The area-of-interest handling in the Takeoff reports code uses unclear local names: a loop flag called `flag`, an iteration variable called `@interface`, and another called `areasOfInterest1`. These make the name-collision loop and the row-building loop hard to follow. Rename them to describe their purpose without changing behaviour, so the code is easier to read and maintain.

The first loop makes `RemainingAreaAoiString` unique among the existing areas of interest. It compares the string, upper-cased with the current culture, against each `StaticSelection` name. On a match it appends "_N0_W_D" and sets a flag, and the do/while repeats until a full pass finds no match. That flag really means "this name is already taken", so I'll call it `nameTaken`. The loop variable `@interface` needs an escape only because it borrows a keyword, and it says nothing about the item, so `areaOfInterest` fits better. In the later loop that calls `AddAoiRow`, `areasOfInterest1` is easily mistaken for the collection `areasOfInterest`, so it also becomes `areaOfInterest`. Each loop-variable rename stays inside its own loop scope, so there is no clash with the collection name.

This is a rename only. The casts, comparisons, suffix, break/continue flow and loop exit condition all stay exactly as they are, and no other files need to change. Existing tests should pass unchanged. A useful one would pin down that a colliding remaining-area name keeps getting the suffix until it is unique, including a case-insensitive match.